The device-selection popups in MainPage can leave the calling code waiting forever. If the modal is closed another way, for example with the system back gesture, nothing ever completes the pending selection. Double-taps on Cancel or Confirm can also throw. Every way of dismissing the picker should end the wait cleanly, with no result and no crash.

Each of the two device pickers builds a modal `selectionPage` and awaits a `TaskCompletionSource<List<int>>`. Only the cancel and confirm button handlers complete that source, and they do it with `SetResult`. If the page is dismissed any other way, such as the hardware back button or a swipe-down on a modal sheet, the task never completes and the awaiting handler hangs. A second tap on a button before `PopModalAsync` finishes calls `SetResult` again, which throws before it reaches a second pop.

I'll hook `selectionPage.Disappearing` to complete the source with null, so any close counts as a cancel. Then both buttons switch to `TrySetResult`. If the task is already done they return early, which skips the extra `PopModalAsync`. When a button pops the page, Disappearing fires afterwards, and its `TrySetResult` is a harmless no-op. This is why I use the Try variant rather than unsubscribing the handler. The same fix is needed in the matching pickers in the other page file. A test should close the modal without pressing a button and check the awaited result is null, and should check that a double confirm returns the first selection without throwing.